The player side of a battle gives no hook once its turn start has been fully processed, and none once its turn end has finished. Cards and the screen need such hooks to react at those moments. The screen also is not told which hand cards can be played right after the turn starts. There is no way to mark that a side is taking an extra turn granted by a skill, and the mark must clear when that turn ends. Skills also need a single list of every card a side owns, wherever it currently is.

Right now the turn-end routine on the player side registers OP_TURN_END timing for the opponent's class and in-play cards. It then resets each in-play card's per-turn skill information, and that is where it stops. On the manager side, a turn start runs TurnStart, runs the skill processor, checks destroy-all and then calls CheckBattleEnd. Its result is ignored, so nothing separates "the turn start is done and the battle continues" from "the battle ended".

I will add two events whose handlers return VfxBase: OnAfterPlayerTurnStart and OnTurnEndFinish. Handlers produce effects, so I can't just invoke the delegate. I need every handler's result, which means walking GetInvocationList and chaining the results with VfxChain.Of. A null delegate yields NullVfx. The chain goes to VfxMgr.RegisterSequentialVfx so the effects play in order after whatever is already queued. A small static helper keeps both call sites identical.

On the manager side, CheckBattleEnd evidently returns a bool. I'll call the new TurnStartEffectEnd only when it reports that the battle hasn't ended, so no after-start effects queue onto a finished game. TurnStartEffectEnd also pushes the set of playable hand cards (filtered by CanPlay) through OnUpdateHandCardsPlayability. The isForce parameter isn't used yet, and I'll leave it that way until callers need it.

IsExtraTurn has to go back to false at turn end. I'll clear it before the turn-end handlers are called, so they already see it cleared. For the all-cards list I'll concatenate Class, deck, hand, in-play, cemetery, banished and the game-summon cards, then Distinct them in case a card appears in two places. Tests should check these things: handlers run in subscription order with their effects chained; no after-start handler runs when the battle ends at turn start; IsExtraTurn is false after TurnEnd; the all-cards list has no duplicates and includes summoned cards.